The pickup dropper cannot be used yet. It has a private constructor and holds its pickup templates and active pickups, but gameplay code has no way to reach it, load the pickup prefabs into pools for a level, or free them afterwards. It also cannot drop pickups carrying an item at a position, let a pawn collect the ones near it, or return spent pickups to their pools each frame. Level setup, teardown and the main loop need this to get item drops and collection working in matches without creating and destroying objects over and over.

Right now the class has only a private constructor, a dictionary from PickupObj.PickupType to PickupTemplate, and a list of active PickupObj. Nothing public gets an instance, fills the templates, or touches the active list, so the pooling in PickupTemplate goes unused. The class is probably meant as a singleton. I'll add a lazy Instance property over mInstance, plus GetInstance for callers that prefer a method. I believe mInstance and mLoaded are already declared in the part of the file above, but that still needs a look.

For loading, initializePool returns early when mLoaded is set. Otherwise it sets the flag and hands PickupObj.PickupObjURLs to a PickupLoader whose LoadTemplates callback runs through ResKit.ObjCache.StartDownload with the GamePlay cache type. I set the flag before the download starts so a second call during an async load does not start another one. destroyPool clears every template, which destroys its instances, then empties both collections and resets mLoaded, so the next level loads again. I could recycle live pickups one by one, but clearing the templates is simpler and also catches pickups that are out of the pool.

update walks mActivePickups backwards so RemoveAt does not skip entries. It recycles each pickup whose ShouldBeDestroyed is set through the template for its Type. Because destroyPool empties the active list along with the templates, that lookup should not miss after teardown. PickUp parses the item id with CastUtil.ParseUint, falling back to 0, and starts the existing DropPickups coroutine. I still need to check its parameter order: type, pos, count, id. CheckCacheNeedPickUp collects every pickup that CanPickedUp reports as available and that lies within PickupReach (1 m) plus the caller's radius. The comparison is inclusive. Each match goes to pawn.PickUp and then PickedUpObj. It uses foreach, so pawn.PickUp and PickedUpObj must not change mActivePickups. Removal stays in update, but the callee still needs checking. The private helper, oddly named gwn, returns null when a type has no template or its pool has all maxCount pickups out. The drop coroutine has to cope with that null.

Tests should pin down the following. A second initializePool starts no second download, and one after destroyPool does. update recycles only pickups flagged ShouldBeDestroyed and leaves the rest active. A pickup at exactly 1 m plus radius is collected and one just beyond it is not. A pickup that cannot be picked up is skipped. The spawn helper returns null for an unloaded type and for an exhausted pool.